In the raster information, a field cannot yet show its class table. A user looking at a classified raster with one field should be able to tick an option on that field and have the information view show the field's class table. Clearing the option should be passed to the view as well.

Today RasterInformationVM's Fields setter stores the collection and notifies Fields and SingleField, but nothing on a field travels up to the view model the view listens to. FieldInfoVM is getting a ShowClassifiedTable flag that notifies its own change. When there is exactly one field, the view shows it through SingleField, so the view model has to relay that change as its own ShowClassifiedTable. When a raster has more fields, each field shows its own table, so I hook only the case where _fields.Count is 1. I subscribe to that field's PropertyChanged, filter on the property name, and re-notify. The view probably binds to the parent, so relaying is simpler than making the view subscribe to each field.

One edge case is that setting Fields again subscribes the new single field, and nothing unsubscribes an old one. The subscription is probably harmless while the fields live only as long as the view model. It still needs a look. The test should build the view model over a one-field grid, record its PropertyChanged names, set SingleField.ShowClassifiedTable, and expect exactly "ShowClassifiedTable". The header comment needs a sentence on this too.